Plug-ins cannot supply their own feature editor today. The editor wrapper only wraps editors the host already owns, so a subclass cannot be created, registered for a feature definition, and then called back when the user runs _EditFeature. The objects that feature tools hand back are also wrapped badly: curve, mesh and brep feature objects and feature definitions are treated as if managed code owns the native memory. One definition lookup returns a read-only wrapper, so instances cannot be added through it. Plug-ins need to write editors and use these results safely.

Right now MRhinoFeatureEditor has only the internal constructor that takes an existing CRhinoFeatureEditor pointer and an owner, and that constructor sets m_bDoDelete to false. A plug-in that derives from the class, as a test editor overriding EditFeature would, has no way to build a native editor behind itself. I want a public parameterless constructor. It should ask the native side for a new editor through RhinoNativeFeatureEditor_New, then tie the managed instance to it with InitFeatureEditorHandle so the host's calls reach the managed overrides. The handle sits 4 bytes into the native block. That offset is what the native layout expects, and I should check it against the native definition. After that the constructor sets both pointers with SetPointers. This wrapper allocated the block, so m_bDoDelete is true here. That is the opposite of the wrapping constructor.

The second problem is ownership of returned objects. The AddFeatureObject overloads for curve, surface, brep and mesh wrap the returned CRhino object with (rc, true, null). The same goes for the method near the top that returns an MRhinoFeatureDefinition. That form marks the wrapper as the owner with no parent. These objects belong to the host's document or feature tables, so when the wrapper is cleaned up it would free memory it never allocated. The right form is (rc, false, this). The wrapper does not delete anything, and it keeps a reference to the object it came from, so that object stays alive while the result is used. I could keep the owning flag and simply avoid disposing, but that leaves a finalizer free to delete host memory, so I reject it.

The definition lookup near the bottom uses the two-argument (rc, this) constructor. That is probably the const form, which would explain why calling AddFeatureInstance on a definition returned by FindFeatureDefinition does not work. I'll switch it to (rc, false, this) so callers get a writable, non-owning wrapper that matches the others.

For edge cases, the null check before wrapping stays as it is, so a null native result still gives null. A subclassed editor that gets garbage collected while the host still holds it registered would leave the host with a dangling pointer. I should check how registration keeps the managed editor alive, probably through the feature tools' reference to it. The matching native pieces, RhinoNativeFeatureEditor_New and InitFeatureEditorHandle, have to exist in Module, along with the host's dispatch into EditFeature.

Tests should run a command that finds the host's feature definition, adds an instance and a curve feature object, and reads its mark. It should then register a subclassed editor and run _EditFeature. The output should show that the override ran with the right definition, instance and mark. The test should also check that adding an instance through the definition reached from the instance works and raises the instance count.